The offline services project does not build: several calls return a plain integer status where an enum or int is expected. Even with that fixed, parsing a DCX file whose configuration record lists sensors by the fourth configuration type picks the wrong entry from the USB sensor table, and the record reader loses track of a file position. A DCX file spanning several days with a configuration change should build and parse to the correct sensor IDs.

Several spots here do not compile. InitFromDCXBytes hands back a value that is not a StatusCodes, so comparing it against StatusCodes.Success fails. The OffLineDataProcessingException constructor wants an int, but InterrMgrErrCodes.IRMERR_CANAUTOFILEERROR - 3 is still an InterrMgrErrCodes. I am casting at the call sites, not changing those signatures, because sibling code calls methods like these and gets the same casts. In the sensor loop, iConfigType 4 looks up _USBSensor[sensorNumber - 1]. That offset is wrong for how sensor numbers are counted in this configuration type, and it yields the wrong sensor ID. Subtracting 3 lines the slot number up with the table. I should check that the smallest sensorNumber reaching this branch never makes the index negative.

After reading the record data, only currSensorLoc gets the current file location, and originalPos stays stale. Code that later uses originalPos to get back to this point in the file would then seek to the wrong place, so both should take the same location. The tests should parse a generated file of four days with a configuration change partway through and pin the record types, the dates, and the sensor IDs per day, including the network cargo probe that appears on day 3. They should also check that a truncated file keeps its whole records and that a corrupt file is refused.